Layer visibility is inconsistent across the floor plan code. Some places check or set a layer as "Visible", others as "Shown" or "Show", and hiding uses "Invisible". Because of this, a layer that one part of the app switches on can be read as off by another part. For example, the DXF range layers (RF, Limelight, Oblania, occupancy, CCX hub) may not match what the user sees in the layer panel. I want a single on state and a single off state used everywhere, so that layer visibility means the same thing in every component.

In `SetLayerState`, each of the five range layers (RFRange, LLRanges, OblaniaNetRanges, OccupancyRanges, CCXHubRange) is read from `LayerInfoManager` and turned into a boolean by comparing with `LayerState.Visible`. That boolean goes to `dxfDrawUtility.SetLayerState` for the matching DXF canvas layer. Elsewhere in the codebase, layers are switched on with `LayerState.Shown` (the template warning and area name layers) or `LayerState.Show` (the CAD link layer). Hiding uses `LayerState.Invisible` (the CCA toggle). If those members really are distinct enum values, a layer set to `Shown` would fail the `== Visible` check here and the DXF range would stay hidden. Having several names for the same idea is the cause. Equality checks only work if writers and readers agree on the name.

I prefer collapsing the states to one on value and one off value, and moving every reader and writer to them. The alternative is widening each comparison to accept any of the "visible" names. That would leave the ambiguity in place, and every new caller would have to remember the full set. With one pair, the boolean in `SetLayerState` becomes an exact test again. This method only needs its five comparisons switched to the on value, and the `dxfDrawUtility` calls stay as they are.

The rename touches every caller of the enum: the template warning and CAD link layer switches, paste/rename, the RFI button, the daylight and cloud annotation switches and the CCA toggle, report layer defaults, the layer switch that saves the previous state, and coverage visibility. I still need to check whether `LayerState` values are persisted or serialized in project files. If they are, older saved names must still load as on or off. A test should set each of the five range layers to on and to off. It should then assert that `SetLayerState` passes `true` or `false` to `dxfDrawUtility.SetLayerState` for the matching DXF layer name.